The online tests start a second game process and walk it to the home screen by tapping two fixed login dialogs: the friend-point bonus and then the gacha news. The game now shows a varying set of login dialogs: a stamp sheet and the total and continued login bonuses, a banner, or none of these on a second login the same day. A fixed sequence fails or waits out its timeout whenever that set differs. The second game should clear whatever login dialogs appear, in whatever order, and stop once the home screen shows, as the in-process tests do.

Today the start sequence for the second process is a chain of TapWhenShown calls. Each call polls for up to 120 seconds. It clears the pending output lines, sends "screen" and then the unknown command "end", and reads lines until one begins with "commands:". It reports the path as shown if any line begins with the path followed by a space or a slash. The chain expects LoginBonusFriendPoint and then GachaNews, so it waits out its timeout when the game shows something else first, or shows neither.

The in-process helper in Play is gaining a list of login dialog close buttons (LoginDialogs) and a loop that closes whichever of them is present until HomeWidget_Quest appears. The stamp sheet is dismissed by a Mouse0 press after a pause. I want the second process to follow the same logic and share the same list, so the two helpers can't drift apart. The alternative is to keep adding optional TapWhenShown calls, but then every absent dialog costs the full timeout, and the order would still be fixed.

To do this I first pull the screen-reading code out of TapWhenShown into a private Screen method that returns the collected lines, and have TapWhenShown use it. The new loop polls Screen() within the same 120 second window and stops early if the process exits. It returns true once a line starts with the home quest widget path. Otherwise it taps the first listed dialog that is on screen, using the same space-or-slash prefix test so a sibling with a longer name can't match. It wraps each tap in "wait" commands so the game can settle. If no dialog shows but the stamp sheet does, it waits, sends "key Mouse0", and waits again. Between polls it sleeps 500 ms. One edge case is a Screen() read that times out on its 30 second take, which just yields a shorter list and another pass. Another is a dialog that stays after its tap, which is simply tapped again on a later pass.

The login routine of the second process then ends in this loop in place of the two fixed taps. The online tests that bring up two games should reach the home screen on a first login with the stamp sheet and bonuses, and also on a same-day relogin with none of them.